BornLightControll relies on generic local names like `num`, which makes its setup and flicker code hard to follow. One `num` holds the count of Sprite components found. Another is the row index into the alpha table. Give these locals descriptive names that say what they hold, with no change in behaviour, so the file reads like the other gameplay scripts being cleaned up.

In the setup path, BornLightControll gets the Sprite components on its GameObject and stores their length in `num`. It sizes `this.bg` from that value and copies each component in. In the update path, once more than 0.1f seconds pass since `lastTime`, another local `num` starts at 0. Each sprite gets its alpha from `alphas[num][this.index]`, and `num` advances and wraps modulo `alphas.Length`. So that second `num` is really a row selector that cycles through the alpha table per sprite, while `index` walks the columns over time. Using the same name for a count and a row index is confusing.

I'm renaming the first to `count` and the second to `row`, matching the naming used in the other classes being tidied. Both locals are method-scoped, so nothing outside this file depends on them. The modulo wrap, the 0.1f timing and the index reset stay exactly as they are. A check only needs to confirm that the per-sprite alpha sequence is unchanged. No new tests are required beyond compiling.